When this component adds or subtracts a status value, it always applies status change modifiers, even if its ignore-status-change-modifier setting is turned on. That setting should be honored, as the ignore-limit setting already is, so designers can make raw changes that skip modifiers.

Both branches of the change, the add with value and the subtract with -value, call statusValue.AddValueAccess with ignoreStatusChangeModifier hard-coded to false. The neighbouring argument ignoreLimit already forwards this.ignoreLimit, so the hard-coded false is probably an oversight. I am taking it that the class has an ignoreStatusChangeModifier field that it exposes to configuration, so the fix is to pass this.ignoreStatusChangeModifier in both calls. The other flags, onlyBaseValue and notSource, stay false as they are now. I still need to check that the field exists and what it defaults to. If it defaults to false, existing setups keep their current behaviour.

For tests, I want an actor with a status change modifier attached. With the flag off, the resulting value change in both directions should still include the modifier. With the flag on, it should equal the raw value.